Template 113 (the basic-data template) needs to give each shape line its extensions, bulge parameters, reference ids, curve vertex definition style and extra id. The shape-line item in namespace A does not carry these values. It should hold each one as set, so the template's data can be stored and read back.

The class in namespace A that ends with Text and a get-only LinkLabel implements the shape-line item contract. It has nowhere to hold the line data template 113 assigns. The ITableItemRefShapeLine interface now declares ExtensionA, ExtensionB, BulgeParams, BulgeChangeParams, ReferenceId, ReferenceLocationId, CurveVertexDefinitionStyle and CextraId as read-write members that keep whatever is set. This class has to match that contract, or it stops compiling against the interface.

The interface only asks that each value be kept. So plain auto-properties are the right fit, with no validation and no side effects. I spell the types out with global:: to match the interface. Otherwise names in namespace A could bind to the wrong type. Unset values fall back to their defaults: zero for the ints, and default or null for the CustomMetaData and Key16 members. That behaviour probably deserves a check. A test should set each property and read the same value back. It should also confirm that template 113 can fill a line created through AddNewRefShapeLineItems.